The right-lean button can get stuck. On touch devices, pressing it and then sliding the finger off before lifting leaves the bike leaning right, and it keeps leaning until some later touch happens to end over the button. With a mouse, hovering starts the lean, but moving the pointer away only swaps the texture, so the lean keeps going until the mouse button is released. A lean should stop when the player lets go, wherever the finger lifts, and when the pointer leaves the button.

Right now a touch that begins over right_btn_gui_texture sets V2DInputController.h to 2 on the MotorCycle object. A touch that ends clears h to 0 only if HitTest still passes at the end position. The finger that started the lean is never tracked, so a drag off the button drops the release. For the mouse, OnMouseEnter starts the lean and OnMouseUp stops it, but OnMouseExit only resets the texture.

For touch, I'll record the fingerId in a field when a touch begins on the button. I'll start it at -1, which is never a valid id. On Ended, the lean clears if the hit test passes or the ending finger's id matches the stored one, and the field then goes back to -1. I'm keeping the hit test as an alternative instead of replacing it, so a different finger lifting over the button still releases, as it does today. Matching on fingerId is better than polling whether any touch is still over the button, because the finger that pressed the button should end the lean wherever it lifts. For the mouse, OnMouseExit will also call OnMouseUp, so leaving the button stops the lean the same way a release does. The doc comment and the inline comment change to match. The left-balance, jump and brake buttons have the same flaw and get the same fix.

Edge cases: an unrelated finger ending off the button must not clear h. Calling OnMouseUp after OnMouseUp has already run must be harmless. Tests should cover a touch that begins on the button and ends off it, which must set h to 0; another finger ending elsewhere, which must leave h at 2; and pointer exit, which must set h to 0.